The Fenbetor and Pelvalia export formats have no test that runs them on orders whose addresses are already filled. When an order's address fields in RDR12 are set, these formats should use them and only fall back to the install's address functions for empty fields. We want a run on two such orders, with lines served from a synchronised warehouse, to give one file per order. Without a test, that behaviour can break unnoticed.

The test class already runs several formats through Save, Documents and Run and checks the files written to Out. Fenbetor and Pelvalia read an order's address from RDR12 and call their install's address functions only when a field is empty. As far as I can tell, neither format has a run that goes down the "address already filled" path. I'll add a single Theory with one InlineData row per format. Both formats share the same setup, so two separate tests would only repeat it.

For setup I save the format under "CC", create the 17 orders, and fill BlockS and BlockB with 'Bat ' || DocEntry so the fields are not empty. I copy Quantity into U_IXVINOR_Fenbetor_Qte and add a warehouse '01' with U_IXVINOR_AXE_SYNC = 'Y'. That should probably make the lines eligible, but I still need to check the formats' queries actually filter on that warehouse flag. The test runs "1|2" and should pin down two things. It should produce exactly two files, one per order. The file whose path sorts last should contain "2 rue Livraison", the delivery street, which probably comes from the shared fixture data.